The ResponseMenu code has small cleanliness problems. There is a stray double semicolon in the skip-type switch, and an interpolated string with nothing to interpolate. The field that holds the ConversationController is named m_conversation, which reads as if it held a Conversation. Please tidy these so the menu's intent is clear, and keep behaviour exactly as it is.

ResponseMenu stores the ConversationController passed into the show call in a field named m_conversation. Close nulls it, and ResponseSelected copies it into a local named conv before calling Close and then OnChoiceSelected. The behaviour is right: calling Close first lets the controller open a new menu without tripping the "Response menu already active" check, and m_nodeID survives Close. But the names suggest a Conversation rather than the controller, and the comment inherits that confusion. I'm renaming the field to m_controller and the local to controller, and updating the comment to match. Since the field is private, the rename should stay inside this class, though I'll still check for any other reference. The same pass takes out the doubled semicolon after m_skipToPoint.SetActive(true) and drops the needless $ prefix on the LogError string.

Nothing here changes control flow. The message text, the order of Close before OnChoiceSelected, and the listener loop all stay the same. A test worth keeping selects a response and checks two things: the controller receives the choice with the saved node ID, and a menu reopened from inside OnChoiceSelected does not log the already-active error. Related renames in other files are equally cosmetic and get the same scrutiny.